The tweak tool's main form handles several failure paths badly. A read-only configuration file cannot be loaded at all, even though it is only being read. When the configuration is unreadable, saving a ".broken" copy fails if an earlier copy already exists. After the process is deselected, or when its version hash is not recognised, the status text still describes the old process and the module list keeps its old state. When a module throws while running, the game process is never closed. Dialogs also stay alive after they are dismissed. Each of these should behave cleanly.

Configuration loading opens `configPath` with `FileMode.Open` and nothing else. That defaults to read-write access, so a configuration file marked read-only, or one in a folder the user cannot write to, fails to open even though the code only reads it through an `XmlReader`. Asking for `FileAccess.Read` fixes this. On a parse failure the file is copied aside with `File.Copy` to a ".broken" name. The comment explains that this keeps the contents from being lost when `SaveConfiguration` overwrites the file on close. But the copy does not overwrite, so a second broken configuration throws inside the catch handler and never reaches `NewConfiguration`. Passing `true` to overwrite is the simplest fix. Losing the older ".broken" copy is acceptable, because the newest broken file is the one the user needs. I will update the comment to say so.

Two places clear `Game.Process` and `Game.Version` without clearing what the user sees. The first is the handler that drops the selected process. It already calls `RevalidateModules` but leaves `processStatusLabel` describing the old process. The second is the path where the hash has no matching version. There the label is not reset and the modules are not revalidated, so the module icons probably still reflect the previous version. Both paths should set the label to "No process selected." and revalidate, so the form reads the same no matter how the selection was lost.

In the exploit path, `memory.Resume()` sits in a finally block, but `memory.Close()` comes after it, outside. If `module.Run` throws, the process is resumed but never closed. I will move the close, together with its warning box, into the same finally block after `Resume`. The order stays the same: resume, then close. The exception still propagates afterwards. If `Resume` itself throws, `Close` is still skipped. I am leaving that case alone for now, and the comment should describe the new arrangement accurately.

Forms shown with `ShowDialog` are not disposed when they close, so the `AboutBox` and the hidden-modules dialog both keep their handles. A `using` block would be tidier. I am adding explicit `Dispose` calls because that matches the other changes. In the hidden-modules case I have to be careful: the cancel branch disposes before returning, and the OK branch must dispose only after it has read the checked items into `HiddenModules`. The Heal tool's creature picker needs the same treatment, and the XML readers in the loader need closing. Those are separate edits.

Tests should cover the following. A read-only configuration file loads. A second broken configuration replaces an existing ".broken" file without throwing and falls back to defaults. After an unknown hash, and after deselecting, the status label reads "No process selected." and the module icons are revalidated. A module that throws during `Run` still leaves the process both resumed and closed.